The modal dialog frame loads whatever link path it is given, including addresses on other hosts or with arbitrary schemes. It should open only pages belonging to this site, either relative paths or absolute URLs under our own host, and otherwise load nothing.

Right now the page appends ZalueStr to tmpLinkPath, encodes it with EncodeScriptString, and always registers a LoadPage startup script. Encoding keeps the string from breaking the script, but the target itself is never checked, so any value reaching tmpLinkPath gets loaded. I plan to register the script only when the path is local or starts with GetHttpHostPath(""), compared case-insensitively. The prefix check alone is not enough because relative paths are the common case, so I'm adding a small IsLocalPath helper instead of trying to parse everything as a Uri.

IsLocalPath rejects null or empty input and anything containing control characters. After trimming, it rejects protocol-relative "//", a leading backslash, and "/\". A path with no colon counts as local. If it has a colon, I accept it only when a '/', '\\', '?' or '#' comes first, so a colon in a path or query is fine but a scheme like "javascript:" or "http:" is not. A rejected link leaves the frame empty while DataBind still runs. Tests should cover relative paths, own-host URLs, foreign hosts, "//", backslash forms, schemes, leading whitespace, embedded control characters, and colons after a separator.